In the map resource format code, the loops that build anchor HTML from link collections use a loop variable named `linkt`. The name is unclear and reads like a typo, so the code is harder to follow. Give the variable a descriptive name that says it holds one URL/text entry from `GetUrls`. The generated HTML and all other behaviour must stay exactly the same.

The formatter has two places with the same pattern. It builds a link helper, sets its Attributes to this.attributes, and loops over l.GetUrls(value). For each entry it appends an anchor string to sAttributeVal, with the entry's Url and Text HTML-encoded through WebUtility.HtmlEncode. The loop variable in both places is `linkt`, which hides what it is. Each item has a Url and a Text, so `linkUrl` says that plainly. This is the same kind of cleanup I'm doing in nearby code: `feature` to `features` in the JSON serializer, `ren` to `matches` in the layer matcher, and `isNullType` to `hasInt32Value`, where the old name said the opposite of what the flag tracks.

This is a rename of a local variable only. The format string, the encoding calls, the order of appends and the attribute handling after the loop all stay as they are. I rename in both places so the two copies stay consistent. I leave the duplicated logic alone and don't fold it into a shared helper, because that would widen a naming cleanup into a restructure. No new test is strictly needed. Any existing test that compares the produced anchor HTML for a value with several links, including characters that need encoding, should still pass unchanged.